Callers that still pass ignoreRouterState and isOnlyUpdateIQData to the asynchronous fire-event call no longer compile against the client, because FireEventRequest no longer carries those flags. Existing callers need to keep building and behaving sensibly, with a clear warning that the two flags have no effect.

FireAsync now builds a FireEventRequest and hands it to MessagingService.FireEvent through the FireEventDel delegate's BeginInvoke, passing the callback and asyncState along. The request type has neither a router-state flag nor an IQ-data-only flag, so an older call site that supplies ignoreRouterState and isOnlyUpdateIQData has no matching signature. I could add those fields back to the request, but the service side probably does not honour them any more, so the values would be carried along and then ignored. Instead I add an overload that keeps the old parameter list, drops the two flags, and forwards to FireAsync(message, callback, asyncState, enableThrottling, servicesOnly). I mark it Obsolete with a message saying the flags are not carried, so callers see the warning at build time.

Both trailing parameters keep their defaults of false, so old calls that left them out still resolve. I still need to check that the overload does not make calls with five arguments ambiguous against the newer FireAsync. A test should confirm that the overload fires the event with the same throttling and services-only values it receives.